The version 4 upgrade wizard says the migration succeeded even when a step in it failed. For example, if the service cannot be stopped, that step is marked Failed in the activity tree, yet the root activity ends Completed. The "migration successful" label and picture still appear, and Next is enabled, so the user is led on as if everything worked. When any step fails, the wizard should not claim success and should not offer to carry on. The root activity should end Failed, and the user should be able to leave the wizard with Cancel.

Today Step1Controller.DoActivities starts the root and runs each helper against a child activity. Each helper catches its own exceptions and ends its activity as Failed, Warning or Skipped. The method then unconditionally ends the root with ActivityStatus.Completed and returns void. In Step1 the caller disables Cancel and sets the wait cursor. After DoActivities returns, it always shows migrationSuccessfulLabel and migrationSuccessfulPictureBox and enables only Next. Nothing reports a step failure back to the form, so the success message is shown regardless of outcome.

I'll keep the per-step exception handling, so a failing step still doesn't stop the later ones. After the last step runs, the controller walks the root's children and treats any child ending as Failed as a failure. The root ends Failed in that case and Completed otherwise. DoActivities returns true when no step failed. I'm reading the child statuses rather than threading an error flag through every helper, because the helpers already record their outcome on their activity. Warning and Skipped count as success, which matches "no step failed". Iterating the root with foreach assumes Activity enumerates its children. That probably holds but needs a check, as does whether step statuses are all final by the time the root ends. On failure the form shows no success label and re-enables Cancel instead of Next. Comments on the controller class and near the button handling need updating to match.

A test should drive the form with version 4 settings present and no service running, so the stop step fails. It then clicks migrationButton and asserts three things: the success label is not visible, Finish is not enabled, and Cancel is enabled. It should also confirm the settings file still gets migrated, showing that later steps still run after a failure. The existing success path should keep showing the label and enabling Next.